Revolve features write their start angle and angle into the XML file using whatever number format the machine's current culture uses, and read them back the same way. A file saved on a machine whose culture uses a comma as the decimal separator cannot be read correctly on a machine that uses a point, and the reverse also fails, so angles load wrong or loading throws. Saved revolve angles should use one fixed format that every culture can read. Files already saved in the old culture-dependent format must keep loading.

Right now AsXmlElementInternal sets the start-angle and angle attributes with StartAngle.ToString() and Angle.ToString(). FromXmlElementInternal reads them back with a plain double.Parse. Both follow the current culture. A comment in the writer even says that saving and loading must use the same culture. That means a file is tied to the locale it was written in. Something like "12,5" means 12.5 in one culture, but under a culture that treats the comma as a group separator it can parse as 125 with no error at all. That silent wrong value is worse than an exception.

For writing, the fix is simple: pass CultureInfo.InvariantCulture to ToString, and update the comment so it no longer claims the cultures must match. Reading is harder, because files written the old way already exist. Switching the parse to invariant alone would break them, or misread them. I'll add a small private helper. It tries double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, it falls back to double.Parse under the current culture. NumberStyles.Float allows a sign, a decimal point and an exponent, but not thousands separators. So a comma-decimal legacy value such as "12,5" fails the invariant attempt and goes to the current-culture path, which is the culture it was probably written in. I use the helper for both attributes.

There is one ambiguity I accept. A legacy value written in a comma-decimal culture that happens to contain no separator, like "90", parses the same either way, so it's fine. Values from the point-decimal cultures are already invariant-compatible. The fallback still throws on text that neither culture can read, which matches today's behaviour. The AxisSketchIndex parse uses int.Parse. Integers have no decimal separator, so I leave it alone. I should still check whether other features in the project serialize doubles the same culture-dependent way.

Tests should cover four things. First, a round trip under a comma-decimal culture writes a point-decimal attribute and reads back the same angles. Second, a file saved under one culture loads correctly under another. Third, a legacy comma-decimal value still loads when the current culture is that same culture. Fourth, negative and exponent-form values parse correctly.